The card bonus game script carries clutter that makes it harder to read. Response strings are declared empty and then assigned on the next line. A division has redundant float casts. A value that is already a Transform is cast to Transform again. CheckWin builds a temporary variable just to return its int argument as a float. Please tidy this code without changing behaviour, so the bonus flow, card flip timing and win values all stay exactly as they are now. The same kind of tidying is happening across the other slot scripts.

In the card bonus listener, the setup code and the bonus-money request each declare a string as string.Empty. The very next statement overwrites it with the result of sendGet on the ThirdBonus request. So the empty initial value is never read, and I can declare and assign in one statement. In the FlipCard coroutine, rate is computed as (float)1.0f / (float)myTime. Both operands are already floats, so the casts do nothing. Where toScale.x == 0, the code casts targetTransform to Transform before calling GetComponent, and that cast is redundant too, judging by how its localScale is used. CheckWin copies num into a float local and returns it. Returning num directly gives the same implicit int-to-float conversion.

None of this should change what runs. The order stays the same: sendGet is called, then ParseReq gets the same string, then the isSelected, nextCard and Debug.Log lines follow as before. rate still comes out as 1/0.3 and the flip duration is unchanged. The sprite lookup still uses allCards[rndNo-1], and I'm deliberately leaving that indexing alone. I considered deleting CheckWin outright, but that would touch its callers, and I'd rather keep this pass purely local.

The sibling scripts get the same treatment: inlined response declarations, removed dead locals and casts, and a GLOBAL helper dropped once its only use is gone. Before removing that helper I should grep to confirm no other caller exists. For tests, the useful check is behavioural parity: the same request sequence, the same flip timing, and CheckWin returning its input as a float.